The ports page UI test stops after Mark Removed. It never checks the toolbar's Update action, which is meant to edit every checked entry at once. It also never checks that such a bulk edit is still there when the list is reloaded. A bulk update could hit the wrong rows or fail to save and the test would still pass. The test should cover both.

Right now the test chooses an entry through the grid, taps Mark Removed, and then builds a fresh `PortsListViewModel`. It compares only `Ports` and `DateRemoved` between the live list and the reloaded one. Nothing runs the bulk update flow: opening it from the toolbar, filling in a field in `BulkUpdate.Fields`, and applying it. I'll extend the same scenario. Inside `app.Run` I add `Entries[1]` to `SelectedEntries`, then tap Update. I set the field keyed "comments" to "Reviewed" and tap Apply. Adding to `SelectedEntries` on the UI thread is simpler than finding the row checkbox. It also raises the same collection change that enables `OpenBulkUpdateCommand`.

The assertion should cover every entry, not only the edited ones. The expected comments are "Reviewed", "Reviewed", "". That means entry 0 is probably already checked earlier in the test. The empty third value pins down that unchecked entries are left alone. Then I add `Comments` to the reload comparison string so the bulk edit has to survive saving and reloading. The existing `DateRemoved` check on entry 0 stays as it is.